The notification device test uses OfferId 1, which probably collides with offers used by other tests. It only checks that the title and message appear somewhere on screen, and it leaves the notification posted, so later screens can still show it. The test should use a distinct offer, check the exact rendered line, and clean up after itself.

Right now the test in DeviceTests sends a notify command whose extra_json carries OfferId 1, waits for a screen containing "notification:", and then checks separately for "Castle deal" and "Two for one today". Those two loose checks would still pass if the title and message landed on different lines or in the wrong order. They would also pass if some other notification supplied one of the strings. OfferId 1 is a generic value that other flows may also use. The offer this notification opens probably belongs to the loyalty job's data, so I am moving it to 701 to keep it apart.

I am replacing the two checks with one assertion on the full rendered line: "notification: Castle deal — Two for one today". That pins down the format, with the title first, then an em dash, then the message. Afterwards the test taps the "notification:" entry so it is consumed. Later tests that read the screen then won't see a stale notification. I still need to check that tapping it doesn't navigate somewhere that breaks the next test's Home() step.